The pivot grid's design save and load code still goes through older helpers: the async load, insert, edit and save wrappers on the entity data and connector, the ErrorReporter, ExceptionHandler, DialogHelper and WindowHelper. The rest of the client is moving to the common data layer calls, the shared logging and VelrinexMessageBox. This code should follow, with no change to what the user sees when saving, overwriting or loading a design. The error dialogs also show one generic message, so a user cannot tell whether saving or loading failed. Each failure should say which operation went wrong, and the overwrite prompt should read as a question.

Saving a design builds a filter on the report name and design name and loads the matching rows through `entityData.LoadAsync`. If `entityData.Data.Rows` is empty, it inserts a new record with `connector.InsertAsync`. Otherwise it asks the user whether to overwrite and, on Yes, runs `EditAsync`, `SetValueAsync` for Layout and `SaveAsync`. Loading by GUID and loading the default design both use `LoadAsync` as well. Every catch block reports through `Windows.Helpers.ErrorReporter.Report`. Where a dialog appears, it formats the single `Properties.Resources.ErrorMessage` resource, whether the save or the load failed.

The need is alignment, not a functional fault. These wrappers sit beside the common data layer API, which exposes `Open`, `Rows`, `Edit`, a `Fields` indexer and `Update` directly. The connector has `InsertRecord`. Logging now goes through `Velrinex.Client.Common.Logging` and `Log.Error`. The settings bar control that calls into this code is being moved the same way. Its `ExceptionHandler.Handle` and `ErrorReporter.Report` calls become `Log.Error`, `DialogHelper.Show` becomes `VelrinexMessageBox.Show`, and `WindowHelper.MainWindow` becomes `Application.Current.MainWindow`. Leaving this file on the old helpers would keep them alive for one caller only.

I am mapping each call one-to-one rather than restructuring the save path. `Open(filter, null)` replaces `LoadAsync(filter, null)` with the same arguments, so the filter logic stays untouched. For the overwrite I use `Edit()`, assign `Fields[nameof(setting.Layout)].Value`, then `Update()`. This follows the same pattern the insert already uses for its `fields` collection. I could also build a fresh record and insert it, but that would change which row holds the GUID, report name and name. Editing in place leaves those columns as they are, which is what the existing comment promises.

For the messages, I want separate resources for a save failure and a load failure in place of the shared `ErrorMessage`, plus a rephrased overwrite prompt. I'll add `DesignSaveFailed`, `DesignLoadFailed` and `DesignOverwriteQuestion`. Each keeps a `{0}` placeholder, because the callers still pass `ex.Message` or `setting.Name` through `string.Format`. They have to go into every localized resource file, or the format call may pick up a missing string. The default-design path stays silent on failure, as it is today: it only logs and carries on with a null result.

Several things need a check before I rely on them. `Rows` must be the same collection that `Data.Rows` was, so the emptiness check means the same thing. The `Fields` indexer may throw on an unknown column where `SetValueAsync` might not have. Layout is a real column here, so that is probably fine, but I'll confirm. `Edit()` and `Update()` must return tasks so they can be awaited. `Log.Error` needs overloads that take an instance as the source (`setting`, `this`) as well as a `Type` (`typeof(DesignSetting)`), followed by the exception and the message.

Tests should pin down the same behaviour under the new calls. A new name inserts one record with Name and Layout and returns true. An existing name with Yes updates only Layout on the matched row. An exception during save logs through `Log.Error`, shows the save-failed text containing the exception message and returns false. A failed load by GUID shows the load-failed text and returns null. A failed default load logs without any dialog.